The Main view code-behind files carry a pile of `using` directives that nothing in them references any more. This leftover is noise that makes the real dependencies hard to see and slows down cleanup. The directives that are actually needed should remain, and behaviour must not change.

This file in `GarreZa.Pages.Main.View` imports namespaces it no longer draws on: the connection editor view and view model, IOMapping views, the logical editor action model, `Calsavex.Wpf.Logging`, `GarreZa.Wizards`, `Telerik.Windows.Diagrams.Core` and `ExceptionHandler`. Most likely these are left over from code that moved out into other files. I'm dropping only those, and keeping the HMI page, Telerik docking/diagram controls, `Calsavex.Logging` and the `Bridelor.Core` HMIPage imports, since the file presumably still uses them. I'm not doing a blanket "remove unused usings" across the whole project, because that would bury the intent under churn.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces, or an ambiguity that an import currently settles. The build will catch a missing type. The other Main view files get the same treatment alongside this one, so the check that matters is that the whole solution compiles cleanly with no new warnings.